When a voucher is saved with VAT declaration lines from frmKeKhaiThue, a bad line partway through leaves the database half-written. For example, if the second line's invoice number is longer than its column, the insert fails, but the first VAT line is already stored. The voucher then carries an incomplete VAT declaration. The VAT lines of one save should go in together or not at all. In the case above, the voucher stays saved and no VAT line is kept. I also want a test for that case.

Today save() loops over frmKeKhaiThue.tbl_temp and calls m_updateData.Insert("CTU_GTGT", htable) for each row with no transaction. An exception stops the loop, but any rows already inserted stay. Each row's PR_KEY comes from addDataToHashtable_kkthue, which runs "max(PR_KEY)+1" against CTU_GTGT through m_getData. The existing comment already admits that two concurrent savers can collide on it.

I'll open my own Npgsql connection and begin a transaction. Each insert goes through an Insert overload that takes the connection, and the transaction by ref; I still need to check that this overload behaves as I expect. I commit after the loop, roll back in the catch, and close the connection in a finally. Wrapping the loop makes the key source a real problem. The max+1 query runs on m_getData's own connection, so it can't see the uncommitted rows of the current declaration. Every row after the first would get the same key. So the key has to come from getprkey, passed the table and column names, once per row. That procedure probably hands out keys independently of what is committed, but I'll confirm how it behaves. One edge case: when tbl_temp is null, save() returns true before the connection is opened, and the finally then closes a connection that was never opened. I'll check that this is harmless.

The test should build a DataTable from CTU_GTGT's columns with no length limits, as frmKeKhaiThue does. It gets two rows: "HD01" and a 51-character invoice number. Set it as tbl_temp, fill a K1 voucher, and trigger tbMain_tbbtnSave_Click. Then assert that the success message appears, that one CTKT row exists for the voucher, and that no CTU_GTGT rows are joined to it. It must reset tbl_temp and clean up before and after.